Several small interaction bugs need fixing. After the storage password is accepted, the door locks again whenever the interaction is refreshed, for example after a keybind or language change, so the player must re-enter the code while still standing there. The tenth item slot cannot be picked with a digit key; it should answer to 0. Pressing M fires a puzzle test move in every build, and errors in scenes without a puzzle. Using an item leaves its "useful" ring behind on the emptied slot. The storage door should still relock once the player walks away.

The storage case in the inside-door switch always sets needsPasswordForStorage to true and caninside to false. CheckPassword flips both when the code is right, but any later replay of the trigger logic, such as RefreshInteraction, runs the same case and undoes it. The door really has three states: locked, unlocked while the player is present, and relocked after leaving. Keeping the unlocked state only in needsPasswordForStorage and caninside cannot survive a replay, because the replay overwrites them. So I want a separate storageUnlocked flag. CheckPassword sets it. The storage case derives the prompt flag and caninside from it, and restores the "ui.enter.storage" hint when it is set. The exit branch that already clears needsPasswordForStorage also clears storageUnlocked, so leaving still relocks the door.

The digit-key loop maps slot i to KeyCode.Alpha1 + i. That works up to Alpha9, but for i equal to 9 it lands one past Alpha9, which is not a digit key, so the tenth slot is unreachable from the keyboard. Keyboards put 0 after 9, so slot 9 should map to KeyCode.Alpha0 and the other slots keep their offsets. The comment needs to say that too. This only matters if itemButtons has at least ten entries. If there are more, they still fall past the digit row, which is worth a look.

The M handler calls puzzleManager.ExecuteMoves with a hard-coded "D" move. It clearly exists for testing, yet it ships in builds and throws when puzzleManager is null. I'm wrapping it in UNITY_EDITOR and adding a null check. I'm not deleting it, because it is still handy in the editor, and the guard keeps it from failing in scenes that have no puzzle.

When an item is consumed, the selected slot's sprite is cleared and the image is deactivated, but a UsefulRingUI child on that button stays, so the empty slot keeps its highlight. I'll find it with transform.Find on itemButtons[currentSelectedIndex] and destroy it when present. It is only there for some items, hence the null check. The shifting loop after that moves later items down. Whether rings on later buttons follow their items still needs a look.

Tests should pin down these cases. The first is entering the storage trigger, giving the right password, then triggering a refresh: caninside should stay true and the enter hint should show. After leaving and coming back, the password prompt should return. Pressing 0 should select slot 9. Consuming a ringed item should leave no UsefulRingUI on that button. In the editor, pressing M in a scene without a puzzle should not throw.